When adding a sales order fails with an exception in ActiveModelAndProvision, the approval templates that were activated for that order stay active. Later operations can then be checked against rules that were meant only for this one order. The templates should be disabled after the add attempt every time, whether it succeeds or throws.

Right now ActiveModelAndProvision activates and checks approval templates through appSboService, reads PreInvoiceStatus, calls Provision, and only after that calls DisableApprovalTemplates. If Provision throws, control leaves before the disable runs. The templates stay active, which the method's summary comment even admits. I want the disable to run no matter how Provision exits, so I'll wrap the Provision call in try/finally and put DisableApprovalTemplates in the finally block. docEntryResult has to be declared as an int before the try so it is still in scope afterwards.

I'm deliberately leaving ReleaseCom outside the finally. On the throwing path the COM object stays unreleased, as it does today. Changing that would widen the change and might affect callers that still touch salesOrder. I'll update the summary comment to match the new behavior. One edge case: if DisableApprovalTemplates itself throws during the finally, it masks the original exception from Provision, so I'll keep that in mind. A test should make Provision throw and check that DisableApprovalTemplates was still called and that the original exception still reaches the caller.